The city tests share one logged-in player, but each test class assumes the client is on the main screen and nothing ensures it, so a screen or message box left by an earlier test breaks later ones. The first-card pick at setup is also flaky: it can confirm before the confirm panel is ready and then waits for the main screen. Every test should start cleanly on the main screen, and a failure to get there should say what the screen looked like.

Today the City constructor creates the character, then waits until the scene is LVL_Jinzhou and a click on m_kBtnChar0 goes through, and immediately clicks m_kBtnCharSelectOK. The click on the character button can succeed before the confirm panel has put the card under m_kCardDummy, so the OK may land too early. I'll make the wait also require that m_kCardDummy has at least one child. After confirming, the old wait needs both one card guid and UI_MAIN open. But whatever pops up after the pick, such as a message box or another screen, would keep that from holding. So I'll wait only for the single card and then call Home, which already closes stacked screens and message boxes until the stack top is No_UI, UI_MAIN is open and no message box is left, retrying for up to 10.

Since the fixture is shared, one test can leave the UI in any state, so every test class constructor (CityNetTests, CardTests, BattleTests, StoreTests and the rest) will call kCity.Home() too. Constructors run per test in xUnit, so each test starts from the main screen rather than relying on run order. When Home times out, a bare false says nothing. I'll pass Show() as the assertion message. It probably describes the open UI, and I still need to check that it gives a useful string. A test should pin down that the fixture ends with one card on the main screen and that a test opening a screen does not disturb the next one.